A fighter on the Bounce flight pattern moves the shared right-hand screen edge every time it picks a new target, so the edge drifts left during play and throws off every fighter and check that depends on it. Picking a new bounce target should leave the screen edge unchanged.

In the Bounce branch of the fighter's flight logic, each time flightRepath.AutoTrigger fires, the new target X comes from a chained assignment: ScreenCorner2.X -= a random offset. The compound minus-assign writes the result back into ScreenCorner2, which the test reads as a static on Fighter. Every repath by any bouncing fighter therefore pulls the right screen edge further left. Over time that shrinks the playfield for all fighters. The edge should only be read here. The target X should be worked out from ScreenCorner2.X minus a random term, with the corner itself left alone.

The smallest fix is to turn the compound assignment into a plain subtraction. I do not want to keep a local copy of the corner elsewhere, because ScreenCorner2 is probably kept in step with the screen position by other code. The test should spawn a mudraker with the Bounce pattern near the user's screen position, then step the game. It should then check that ScreenCorner2.X is still Fighter.ScreenPosition.X + 350f. That check assumes one step is enough to set off a repath, which I still need to confirm against how AutoTrigger fires. I reach the corner through reflection, as the other tests do.